Two problems in the connection dialog. First, the password box accepts any length, but the change-password and reset-password windows allow only 8 characters, so a user can type a password here that those windows could never have set. The box should stop at 8 characters like the others. Second, under Mono, appending to the log window while an exchange window is running can stall. The log needs a reliable way to know whether that window's thread is still running.

Right now the dialog's `pass` TextBox only sets `PasswordChar = '*'` and has no length limit, so it takes longer input than the other password windows. Setting `MaxLength = 8` matches the G2_reset comment and applies only to typed input. Assigning `Text` from code still bypasses it. So the test must type through WM_CHAR: enter "alice1234" and check that the window keeps only the first eight characters.

For Mono, the log window's AppendText runs a text scroll that waits on an X event, and the exchange window's thread can take that event. The log side needs to know when that thread is alive. I'm adding a static volatile flag, set to true just before the thread starts and reset to false inside the thread delegate after `Application.Run` returns, next to `window = null`. Using a flag is simpler than exposing the instance or the thread. Setting it before `Start` closes the gap at startup. The log window can then hold text while the flag is set and add it afterwards. SerialPortManager.HideDialog probably needs to flush that held text, which I still need to check.